When retrieving data in this browse screen fails, for example because the system service call throws, the waiting indicator stays on screen and never goes away. The waiting indicator should always close once retrieval ends, whether it succeeds or fails.

DataRetrieve calls WaitingHelper.Show, opens a SystemClient proxy in a using block, builds the retrieve condition, binds the results to dgvSTDPBrowse and resizes its rows. Only after all of that does it call WaitingHelper.Close. If anything inside throws, the using block disposes the proxy, but Close is skipped. The exception could come from getting the proxy, from the service call, from binding, or from AutoResizeRows. The waiting form is then left hanging.

I'll wrap everything after Show in a try and move WaitingHelper.Close into a finally block. That way Close runs on every exit path, and the exception still propagates to whatever handles it today. I'm not adding a catch here, because swallowing or reporting errors is a separate decision and this method doesn't make it now. Show stays outside the try, so Close is only reached after Show has returned. A test should force the proxy call to throw and check that Close still runs and the exception still surfaces. It should also check that a normal retrieval binds the grid and closes the indicator exactly once.